Running the Windows client with the configurator verb fails today with a not-implemented error ("issue 4"). Users need this verb to read and change the settings of a running headless service, such as its status, stored configuration, profile link and credentials, and to ask it to reload, all from the command line.

In the entry point, a first argument of "configurator" is caught before the main parse because the configurator has its own verb grammar, which the main parser would reject. That branch throws NotImplementedException("issue 4"). The ConfiguratorOptions case in the parser's match throws the same exception. I'll route both to Configurator.Configurator.RunAsync. The early branch passes args[1..], so the configurator's own parser only sees its sub-verbs. If the ConfiguratorOptions case is ever reached, it passes an empty array. I'll await the early branch with ConfigureAwait(false), the same way the main dispatch does.

RunAsync is probably new. It would talk JSON-RPC over the service pipe through get-status, get-config, send-config, remove-config and request-reload, using the new contract types. Tests should run "configurator get -s" against a fake pipe service and check the exact printed sections and exit code 0. A details run that reports errors should exit with 78.